The tile-copying loops in the tile layer code use unclear names. The loop counter is called `type` even though it is just an index, and the per-tile word is called `tiledata_2`. This makes the range check on tile indices harder to read and review. Rename them to plain, descriptive names without changing behaviour.

In both places where tile words are copied into `Tiles`, each word is masked with `RnTileBitMask_TileIndex` and compared against `tileset.TileCount`. If the index is equal or greater, the whole word is replaced with 0; otherwise it is kept unchanged. The first loop counts with a variable named `type`, which suggests a tile type and not an index. Both loops hold the current word in `tiledata_2`, and it is unclear what that name means. The second loop already uses `i`, so I'm renaming the first counter to `i` to match, and the word to `tileData` in both places. The names stay local, so nothing else in the file refers to them.

I'm keeping the logic as it is, including the `>=` comparison and the behaviour that zeroing the word also drops the flip, mirror, rotate and colour bits, because the existing comment already documents that. It's a pure rename, so no test behaviour should change. Any existing test of out-of-range indices, such as index 100 with a TileCount of 100 becoming 0, should still pass.